The mini-program QR code shown in the help form fails to load, or breaks later, when built from downloaded image bytes. One path feeds a corrupted stream to image decoding. Both paths keep images tied to a stream that has already been disposed. The QR code should load and stay drawable.

In the first path, the MemoryStream is already built over img, and then m.Write(img, 0, img.Length) writes the same bytes over the data and leaves the position past it. Image.FromStream then reads from a bad starting point. I'll drop that write so the stream holds only the bytes it was built from. The image also depends on its stream, which the using block closes. So I store a new Bitmap copy in HelpForm.MINIP_QRCODE and not the stream-backed image.

The second path builds new Bitmap(m) and keeps it after m is disposed, which GDI+ does not allow. I considered leaving the stream open, but then nothing ever disposes it. So I decode into a temporary Bitmap inside its own using, copy it, and keep only the copy. The null checks can stay. The first path's stream-backed image is never disposed, which is worth a look. A test should load valid PNG bytes through each path and, after the using blocks end, draw or save MINIP_QRCODE without a GDI+ error.